The P/Invoke declarations for CreateFile and CloseHandle in NativeMethods use meaningless parameter names like p0 through p6. This makes the native calls hard to read, hard to review at call sites, and easy to misuse. The parameters should carry names that describe what each argument means.

Today NativeMethods declares CreateFile from kernel32.dll with seven parameters named p0 to p6, and CloseHandle with a single p0. The signatures themselves (types, DllImport attributes, EntryPoint, CharSet.Auto, SetLastError) are fine. Only the names hide intent. Anyone reading a call has to remember the Win32 argument order to tell share mode from creation disposition, since several of them are the same uint type. I'm renaming them to fileName, desiredAccess, shareMode, securityAttributes, creationDisposition, flagsAndAttributes, templateFile and handle. That follows the documented Win32 meaning, in the same spirit as the field renames in SessionGroup.

Parameter names don't affect marshalling or the binary interface, so behaviour stays the same. The one thing worth checking is whether any caller uses named arguments with the old p-names, because those calls would stop compiling. Positional callers are unaffected. No new test is needed beyond confirming that the build succeeds and that existing device-open paths still behave the same.